The animation, facial-motion and mouth-data scripts use cryptic one- or two-letter names for loop variables, parameters and locals (`ua`, `a`, `ta`). This makes the code hard to read and maintain, especially where the same variable is used several times in a line. The names should say what each value holds, and runtime behaviour must not change.

In EditorCharaAnim, two loops walk `RandomAnims` with a loop variable named `ua`. The first loop, next to the `StandAnim` play call, sets each clip's speed to zero and its blend mode to additive, then blends it using `animWeightCurve` evaluated at `Time.time + startOffset`. The second loop re-blends with the same weight curve and sets the clip time from `animTimeCurve`. `ua` says nothing about what it holds, and each loop uses it twice in at least one line. I'm renaming it to `randomAnim` in both loops so it matches the collection. The idle loop already uses `aClip`, which is readable enough, so I'm leaving it alone.

The same cleanup applies in the other scripts. `RegistData(Face_Data a)` becomes `data`. In `MouthData.SetLength`, `a` becomes `length` and the temporary array `ta` becomes `newWidth`, since it replaces the `width` field. These are local and parameter renames only, so nothing outside the methods is affected, though I should confirm no caller passes arguments by parameter name. Nothing new needs testing. A quick check that the scene still plays the stand, idle and random animations as before, and that the project compiles, is enough.